When I switch the report from shift mode back to time mode, the reload still filters by the site and cashier from the last query. It should instead use whatever site and cashier are currently selected and typed in the visible boxes, so the reloaded rows match what the screen shows.

In the selection-change handler, the branch that leaves shift mode clears ShiftNoBegin and makes the source combo and its label visible again. It then calls Load_Reprot without running Button_Click. Because of that, par keeps the SiteCode and CreaterName left over from the last button query, even when source or txtUser show different values. The existing comment says as much: site and cashier come from the old par values.

In that branch I will set par.SiteCode from (source.SelectedItem as YUSubjectionBusiness).SiteCode and par.CreaterName from txtUser.Text.Trim(). This syncs only the two fields tied to the boxes being shown again. Calling Button_Click instead would re-read every field, including payment, which this reload does not refresh.

The cast yields null if nothing is selected, so reading SiteCode would throw. I probably need to check that source always has a selection at this point.

I will also update the comment so it says payment is the only value reused. A test should switch to shift mode, change the site and cashier, switch back to time mode, and assert that par carries the new values.